Opening the rates page or the login page from the menu can freeze the app. This happens when a cached navigation stack is reused and has to be popped back to its root first. The pop should finish without blocking the UI thread. Afterwards the rest of the setup should run as before: disposing the old binding context, clearing the cache and applying the theme colours. Navigation should then complete normally instead of hanging.

Today NavigateToRatesPage and NavigateToLoginPage call PopToRootAsync().Wait() on a cached NavigationPage. These handlers probably run on the UI thread. Wait() blocks that thread, but the pop animation and its task continuation probably need the same thread to finish. That can deadlock, or at best stall the UI. The existing comment says Wait() blocks until the pop completes, which is exactly the risk. I'll make both methods async void and await the pop. They are fire-and-forget navigation handlers with void signatures, so async void is the smallest change that keeps their callers untouched. Changing them to return Task would mean reviewing every caller.

With await, the remaining work runs after the pop completes, as the old code intended. In the rates path that work is disposing the current page's IDisposable binding context and nulling _ratesPage. In the login path it is setting the bar colours. The catch is that the method now returns to its caller before that work runs. I still need to check what callers do right after. In particular, this.Detail assignments later in each method now happen after the await, so a quick second tap could interleave two navigations. Exceptions in async void go unobserved by callers. A test should pin down that reusing a cached rates or login stack completes without hanging and disposes the previous binding context.